The services behind the main window have been renamed for consistency, and this part of the window still calls the old names for loading contests, reading the logbook statistics, describing the licence state and reading the callsign. It needs to use the current names so the project builds. The callsign box in the status row should also show the same stored callsign that the user edits through the callsign prompt. The header boxes, their texts and their colours should otherwise look and behave exactly as before.

This partial of MainWindow loads the contest source with ContestService.LoadContestsAsync and then builds a status row of header boxes. The licence box text comes from GetStateText over LicenseManager.ReadCurrentLicense(). The logbook box calls EntryRepository.GetStatistics() twice: once to pick the text and once to pick the colour, both keyed on QsoCount > 0. The callsign box reads CallsignService.GetCallsign(). The other MainWindow partials are moving to the renamed APIs. The contest service now exposes GetContestsAsync, the repository exposes LoadLog (already used for filter.bandInfo), and the settings dialog describes the licence with GetConnectionText. The callsign prompt saves through FooterProvider.SaveIdentity and prefills from FooterProvider.LoadIdentity.

I update each call site to the matching current name. I don't add wrappers that keep the old names alive. The partials share one class, so two names for the same helper would drift apart again. Both licence boxes should use the same text helper. For the callsign box, reading FooterProvider.LoadIdentity means the header shows what the prompt just stored. Reading through CallsignService risks a mismatch, and whether its getter reads the same store still needs a look. I keep the existing fallback: a null or empty callsign still shows the fallback string. I also keep the two separate LoadLog() calls rather than caching the result. Whether LoadLog is expensive enough to matter is worth checking, but caching would change more than this change needs to.

A test should pin these down: the logbook box picks the "has QSOs" text and colour only when QsoCount is above zero. The callsign box shows the saved identity, and an empty string falls back. The contest list still takes at most eight entries from whatever source is returned.